Nothing in the test suite covers the Protel capture job of the CadHost example from end to end. That job takes a schematic, captures its title block and BOM, and checks it in through FrmPutIn. Coverage is wanted alongside the existing integration job tests, in a separate test class. The new tests need the same setup: logging in as the host program, a scratch work folder, auto-answered message boxes, reflection access to form controls, and scalar queries against PDM.mdb. That setup should be shared with the existing tests, not copied into the new class.

IntegrationJobTests already has the helpers a capture test needs. Answering runs work on this thread and answers every message box with Yes or OK from a timer, counting how many boxes appear. Ctl reads a form control by reflection over non-public and public instance properties. Scalar wraps AccessDatabase.ExecuteScalar. LogIn writes WorkPath and workpath into the PDMS registry key and then does what CallPDMLogin does before its listener. Work creates a tiwork-tests folder under the temp path. All five are Private Shared, so a second class in the same test assembly cannot call them. The new CaptureJobTests needs LogIn to get a FenmeNoIface, and Work to place the schematic, the capture template and ImportAddin.xml. It will probably need the others too.

Copying the helpers would let the two registry setups and work folders drift apart, and both classes sit in the "PDM.mdb" collection against the same database. Moving them into a separate helper module is cleaner, but it means more churn than this needs. Widening them to Friend keeps them in place, keeps their bodies unchanged, and keeps them out of the public surface, which is enough because the callers live in the same assembly. The existing tests should behave exactly as before. The new tests should pin down that a captured Protel schematic fills the title block and BOM that FrmPutIn reads.